Enemy target selection for skills has no test coverage for the global, front, behind-row and lowest-HP target types. We want a test that pins down how many targets each type picks and which enemy it picks on a small fixed board. Then later changes to the targeting strategy cannot quietly alter which units a skill hits.

The existing tests in this file build a battle with NewBattle and Agent(...) specs and check single behaviours, such as vampire healing. Nothing yet checks what TBFindTargetStrategy.FindSkillTargets returns for the enemy-side FindTargetType values. I want one small scenario that covers several of them. One caster at position 0 faces three enemies at positions 0, 1 and 4. The enemy with id 101 is probably the one at position 1, and I lower its HP with DirectAddHp(-600) so it is clearly the weakest. I call GetInstance rather than building my own strategy, so the test uses the same path as the game.

The assertions should cover both count handling and selection. enemyGobal with a count of 2 should give exactly two targets. enemyFront asked for 6 should give 3, which is capped by the living enemies. I am not sure why it reaches 3 when only two enemies are probably in the front row, so I will confirm that against the strategy. enemyBehindRow should return only position 4, and I compare it by position index. enemyLowestHp should return the damaged unit at position 1. I keep this to one fact and leave edge cases like ties or dead units for later.